The style library status text gets the "can migrate" line backwards. A writable library whose collections are all older, with nothing newer, never gets told it can be migrated. Read-only or mixed libraries do get that line. Users are steered wrong about migrating.

In the status builder, num counts collections that need migration and num2 counts those that can be migrated. flag marks a newer collection, and when it is set num2 is forced to 0. When num is non-zero, the code appends RequireMigrationStatus. It then appends CanMigrateStatus if num != num2 or ReadWriteStatus is ReadOnlyFiles. That test is the exact inverse of what is meant. The line shows up precisely when migration is blocked: some collections are not migratable, a newer one zeroed num2, or the files are read-only.

I'll flip it to num == num2 && ReadWriteStatus == ReadWriteStatusEnum.ReadWriteFiles. The zeroing of num2 then does what the comment intends, suppressing the line whenever a newer collection exists, so I'll reword the comment to say so. Because num is non-zero in this branch, num2 being zeroed can never equal it. The older-library test should expect the extra "It can be migrated." line. Read-only and newer-collection cases should still show no such line.